A RotationTween does not start from its start angle when the axis is anything other than forward, or when the angle is in degrees. When yoyo reverses it, it jumps back instead of resting where it just arrived. Rotation tweens should start at the configured angle about their own axis and stop cleanly at their target.

StartTween sets the initial rotation with Quaternion.AxisAngle(Vector3.forward, startRot). That call treats the angle as radians and always uses the forward axis, ignoring rotationAxis. Since startRot and targetRot are in degrees (the test uses 90), the snap is wrong. I switch to Quaternion.AngleAxis(startRot, rotationAxis), which takes degrees and the configured axis. In the yoyo branch, startRot and targetRot are swapped but curTime keeps its value, which is at or past duration. The next curve evaluation then uses the swapped values at the end of the curve and lands on the old start, so the object jumps. Resetting curTime to 0 there makes the curve give the new start, which is the end just reached.

AlphaTween needs the same yoyo reset. Its time also has to be set from real time since start, not added to every frame. I should probably check whether RotationTween's Update does the same. The test should set a yoyo rotation about forward to 90 with duration 1, and check that it ends with eulerAngles.z at 90.